Several model classes carry hand-written child enumerators that the model never uses, and some hide the real members of the same name. In this widget, a private Children list of objects shadows the inherited collection metadata. These should go, so the model's child structure has one source.

The widget declares a private Children property that yields AllOverridenChildren, then _type and _masterEntity when they are not null. It is private and not an override, so the model's own traversal never reaches it. Inside the class, though, it hides the inherited Children, which returns CollectionMetadata, not AbstractObject. That makes any bare Children reference in the widget ambiguous to a reader. I still need to check that nothing in the partial class reads it. If something does, that caller should use AllOverridenChildren, or the type and master entity fields, directly.

I prefer deleting it to renaming it. Nothing should depend on this listing, and the same kind of dead enumerator is being cleared from other classes too: variables, flows and tutorials. A test should pin down that the widget's child collection metadata, mapped per element type, is unchanged. Existing lookups of the type and master entity should still work.